Printer discovery over multicast DNS is unreliable. A printer that only answers our query and never announces itself can be missed. Secure IPP printers need the same coverage as plain ones, and the current test covers neither case. Starting a new search after stopping the previous one should report every printer on the network again. Today nothing confirms that repeated searches keep working. We need each search to report every answering IPP or IPPS printer exactly once, with the right address, host name and model, so the installer can list the printers reliably.

Right now the MulticastDns wrapper sends the `_ipp._tcp` and `_ipps._tcp` queries before it calls `Mdns.Start()`. A printer that replies quickly, before the listener is up, is lost. The current test hides this. It starts the responder itself and then calls `responder.Announce(printer)`, so the printer arrives as an unsolicited message whatever happened to the query. The test also runs only one search, against one plain `_ipp` printer, and asserts `Assert.Single(found)`.

In the wrapper I am starting the listener once, before both queries go out. On stop I am disposing `Mdns` explicitly as well as the `ServiceDiscovery`, so a later search gets a fresh socket and not a leftover one. The options are now passed in through a `MulticastService` built with `IgnoreDuplicateMessages = true` and `UseIpv6 = false`, and no longer set on the service after construction. I could keep the announce in the test and just add a second printer. That would still not prove that queries get answered, so the responders here must advertise and never announce.

The test needs two responders: `plotter1` under `_ipp._tcp` at 127.0.0.1 with a `ty` of "DesignJet T650", and `plotter2` under `_ipps._tcp` at 127.0.0.2. The test no longer starts the responders' listeners itself, so I still need to check that advertising alone makes them answer. I will run five searches. Each one calls `StartDiscovery`, polls up to 20 times at 250 ms until `found.Count` reaches `2 * search`, and then asserts that exact count after `StopDiscovery`. An exact count catches both a missed printer and a double report, for example the same printer seen as an answer and again as a query. The responders drop a repeated query within a second as a duplicate, so I wait 1500 ms before each stop. Without that wait the next search's query would be ignored and the count would fall short for a reason unrelated to our code.

At the end I look up the 127.0.0.1 entry and check its host name, model and `ConnectionType.IP`. I also require exactly five reports for 127.0.0.2, one per search. Elsewhere, the Wizard test now expects AppCenter next to LFPSA and an uninstaller that really runs. That is separate work, but it depends on this discovery behaving the same way on every search.